When a ticket is invoiced in a shop that has not yet invoiced any sale note, the invoice comes out with no payment form. The payment form should come from the ticket's own payments, whatever the sale-note-to-invoice table holds, because the CFDI needs it.

The query that picks the SAT payment key reads FROM a join of tblNotasporFactura and tblAuxCaja with no join condition. That makes it a cross join. Only the tblAuxCaja.REF_DOC filter and the tblFormasPago join narrow it down. If tblNotasporFactura is empty, the cross join yields no rows, so no payment form is found. If it has rows, every SUMATORIA is multiplied by that row count. The ordering survives that, but the sums are wrong. Nothing from tblNotasporFactura is selected or filtered on, so I am removing it from the FROM clause entirely. Joining it on FOLIO_NV = REF_DOC would not help, because a ticket being invoiced for the first time has no row there yet.

The same query appears in another file and needs the identical fix. A test should empty tblNotasPorFactura, insert one tblAuxCaja row with COD_FRP 1 for the ticket, and check that GenerarTickets_PACIFIC returns FormaPago "01" while SubTotal is unchanged. It should then restore the table's rows afterwards.